The report binders no longer build against the current shared enumeration definitions. Many members they refer to have different names now, and some no longer exist: vehicle checks, repair methods, calculation types, impact areas, fuel, gearbox, IOT reference and contact types. This binder has to use the current member names so the reports compile again. It must still pick the same categories of data: the standard calculations, the matching repairs, the four vehicle-check groups and the Spanish labels for impact area, fuel, gearbox and contact type. Sibling binders need the same alignment.

This binder builds the data sources for a local report from the current assessment. It filters vehicle checks into four groups: damage condition 01, damage condition 02, tyres and damage severity. It collects repairs of a certain repair method into their own list. Several creators keep only calculations of one calculation type: paint costs, calculation items, general costs, block codes, valid parts, model options and the calculation model itself, plus the mobile full model. It also maps enum values to Spanish text for impact area, fuel and gearbox, resolves points of contact from the claim's IOT reference, and maps contact types to resource strings. Every one of these uses enum members by name.

The shared enumerations now use other names. VehicleCheckEnum uses Std-prefixed members such as StdDamageCondition01 and StdTyres. The calculation type the reports want is CalculationTypeEnum.Normal. The repair method is RepairMethodEnum.NewPartPaint_LE. Impact areas carry lettered names, from J_All through O_NoDamage. The "no value" member of fuel, gearbox and contact type is Uninitialised. The gearbox member is Automatic, and the IOT reference members are Insured, Owner and ThirdParty. Until every reference is updated, the file does not compile. The sibling binders have the same problem, and their old spellings varied (Full, Actual, Section, WorkItem). That suggests all of them should settle on the same current members: Normal for calculations and NewPartPaint_LE for the repair list. I'll use those here too, so every report filters the same way.

I'm renaming the references, not adding a translation layer or casting to integers. Casting would hide any mismatch between old and new numeric values, and a private mapping layer would only drift. Using the real current members lets the compiler check each choice. The Spanish label for each impact area stays with its matching lettered member: Todo for J_All, Mecánica for K_Mechanical, Estructura for L_Underbody, Interior for M_Interior, Cristal for N_Glass and Sin Daños for O_NoDamage.

In the contact type switch, several cases only break and set no name. Vehicle, BrokerContact, WorkProvider, Garage and PersonnelFileNumber are among them. Most of these members no longer exist in the enum, so I'll drop those cases. Behaviour stays the same because a value with no case leaves contactTypeName as it was. The Unknown case becomes Uninitialised and still just breaks. For fuel and gearbox, a null field now selects Uninitialised before the switch. That value probably falls to the default branch, as Unknown did, but I should confirm the default labels still read correctly. In the vehicle-check switch, the damage severity text still comes from ResourceHelperCommon.GetEnumText on DamageSeverityEnum, which does not change.

Other code needs a look. The RenderingEngines watermark compares against AuthorisationStatusEnum, which now uses Authorised. The remaining binders need the same renames. Any report definitions or stored data that depend on the enum names, rather than the numeric values, need checking too, because a renamed member prints differently through ToString. The ContactTypeEnum keys used when collecting PoCs (Insured, Owner, ThirdParty) keep their names, so those dictionary keys are unchanged.

A test should build an assessment with calculations of mixed types and confirm only Normal ones reach the calculation, paint, general cost, block code, part and model option models. It should check that only NewPartPaint_LE repairs land in the repair list, and that each Std vehicle-check filter returns its own group. It should pin the Spanish texts for each impact area, for automatic gearbox, and for a null fuel or gearbox. It should also cover each IOT reference value resolving the right PoC, and the contact type names for both mapped and unmapped values.